The cell-filling method in the rank window, OnShowCell, uses local names that say nothing about what they hold. The row's rank record is called data1, the value label is length2, and the three value icons are coin2, dimond2 and lv2. The numeric suffixes suggest leftovers from copied code, and "length" is misleading for a text label. I want these locals to read as what they are, so the method is easy to follow and maintain. Behaviour must not change: the same ranks, icons, name and value text should appear for every rank type.

OnShowCell takes the record at index i from tmpRankData.values and fills one row of the list. It loads a head icon from "headicon/" plus headId. It computes the absolute rank as (tmpPage - 1) * 4 + idx and uses it to pick one of the rankbg objects or fall back to the NormalRank number. It sets the name text. Then, based on tmpType 1, 2 or 3, it shows one of the coin, dimond or Lv objects and writes coin, dimond or level into the value label. The logic works. The problem is only how it reads: data1, length2, coin2, dimond2 and lv2 hint at a second or first variant of something that doesn't exist. length2 in particular suggests a measurement when it is really the Text under "value".

I plan a pure rename. data1 becomes data. length2 becomes valueText. coin2, dimond2 and lv2 become coinIcon, dimondIcon and lvIcon. I keep "dimond" spelled as-is because it matches both the child object name passed to Find and the field on KBEngine.RANKDATA. Respelling only the local would make it disagree with those. I'm deliberately not touching the wider structure. The three near-identical tmpType branches could collapse, and the repeated .gameObject calls on things that are already GameObjects are redundant. Both are fair cleanups, but mixing them into a rename makes it harder to review and easier to break.

Edge cases stay exactly as they are, and I should not alter them. If tmpType is anything other than 1, 2 or 3, no branch runs, and the cell keeps its previous icons and value text, as the existing comment says. The page-size-of-4 arithmetic and the rank background selection keep the same expressions and only reference data.idx instead of data1.idx. I need to check that no other local in the method is already named data or valueText, so the rename doesn't shadow or collide. Within this method I see none.

Nothing outside the method refers to these locals, so no other part of this class needs updating. The same naming cleanup is going into SettingWin, where each toggle handler's flag becomes isOn, so the two windows end up consistent. The prefab child names ("name", "value", "coin", "dimond", "Lv", "head", "NormalRank", "rankbg1" to "rankbg4") are untouched strings, so no scene or prefab edits are needed.

A test, or a manual check if there is no harness for UI cells, should confirm the output is identical for each rank type. For tmpType 1 only the coin object is active and the value shows coin. For 2 it is dimond, and for 3 it is Lv with level. It should also confirm that on page 3 with idx 2 the NormalRank text reads 10, and that ranks 1 to 3 still get their own backgrounds. Compiling cleanly is the main guard for a rename like this.